When a bank remittance line carries a domiciliation account, that account is not written onto the pending item in the remittance's destination state. It should be, so the remitted pending item shows the domiciliation account from the line.

In the remittance update, the pending item's value moves into objRemessaBanc.EstadoDestino, and retentions are already updated against that destination state. The "contadomiciliacao" attribute is still written with objLinhaContaCorrente.Estado, which is the line's origin state. So the update probably lands on the origin pending item, or on none at all, and the item in "REM" keeps no account. The fix is to pass the destination state there, matching what the retention call already does. I don't want a separate lookup, because the attribute call already has the right key except for the state.

I'm adding to the existing test, where a partial registration leaves 60 in "PEN" and 40 in "REM". I add a new remittance of the remaining 60 with ContaDomiciliacao "DOM1" and call Actualiza on it. The test should pin down two things. First, the rest joins the existing "REM" item, bringing it to 100. Second, that item's ContaDomiciliacao reads "DOM1". This covers the case where the destination item already exists.